In the exchange-rate code, the sale and purchase-pressure helpers use parameter names like `changedCrop` and `priorFill`. These names read as if they were about crops and fill levels. They actually carry a currency index and an amount of purchase pressure, so anyone reading or calling `RecordSale` and `PurchasePressure` is misled. The names, and the doc comment that repeats them, should say what the values really are. Behaviour stays exactly as it is.

`PurchasePressure` reads a cargo record's `fxCurrency` and `fxPressure`. It hands them out through out-parameters named `crop` and `priorFill`, sets the record's `fxPressure` to zero, and returns false when the record is missing or the pressure is not positive. `RecordSale` takes those two values back as `changedCrop` and `priorFill`. When `changedPressure` is set and the index lies within the source book, it subtracts the pressure from `book[changedCrop]` and then records the sale. Nothing about either value is a crop or a fill. The old names probably came from elsewhere and leaked in here, and the summary comment repeats them. I will rename them to `purchaseCurrency`/`purchasePressure` in `RecordSale` and `currency`/`pressure` in `PurchasePressure`, and rewrite the comment to match.

This is a pure rename. Nothing changes in order, in the bounds check (`>= 0` and `< book.Length`), in the zeroing of the record, or in the return value. Callers use the values positionally, so no call site should break. Any caller that uses named arguments would need updating, and I should search for that. The same pass over the codebase is renaming other misleading locals, such as `made` becoming `yardSails` and `hdit` becoming `oldBackfaces`. No new test is needed. Existing tests of sale pressure reversal should keep passing unchanged.